When the parent directory listing fails, for example because the active data port cannot be opened, a directory's status properties such as CreationTime quietly come back empty. They should raise the matching connection error so the caller can tell why. Path handling should also stop depending on the local platform separator, which is '\' on Windows.

Right now, getting status builds a list command for Parent.FullPath and hands it to FtpClient.AddCommand. The code then walks the entries from ListDataLoader.GetDatas without ever looking at ListCommand.CommandError. A failed listing therefore looks just like a directory with no matching entry, and the caller gets no status at all. I want to check CommandError right after AddCommand and map ErrorException._ResponseNumber to exceptions. ResponseTimeOut becomes ResposeTimeOutException, ActivePortOpenError becomes ActivePortOpenException, and DataConnectionError becomes ServerConnectException. Any other code rethrows the original error, which matches the exceptions callers probably already catch elsewhere.

The code that collapses doubled separators builds its pair from System.IO.Path.DirectorySeparatorChar. On Windows that looks for "\\" in FTP paths, which contain '/', so I should use MELVALOR.IO.Path's separator instead. The file class has the same collapse and needs the same fix. Path.Combine should also convert the local separator. A test should take the active port, list a subdirectory in active mode, and expect ActivePortOpenException from CreationTime.